Looking up discoverable connection parameters for an instrument uses only the instrument's plugin and ignores which instrument it is. A plugin that offers several instrument types can then return the wrong parameters, or none. The lookup should target the exact instrument stored on the record.

Today, in the branch that gathers discoverable connection parameters, I build a PluginAndInst from instrument.PluginId alone and hand it to InstrumentPluginManager.GetDiscoverableConnectionParameters. Elsewhere PluginAndInst now carries an InstId too. The jump command builds it from FromInstrument.PluginId and FromInstrument.InstId, and AddInstrumentCommand stores both on the new Instrument. So this call site is the odd one out. For a plugin with more than one instrument, the manager cannot tell which one I mean. When the parameter list comes back empty the method returns early, so the flag reset at the end never runs. That makes a wrong lookup worse than just a bad list.

The fix is to pass instrument.InstId next to PluginId, using the same constructor the other commands use. I'd rather fix it here than have the manager guess a default instrument. The UI.BusinessLogic.Base.UserActions using also looks unused, so I'll drop it. I still need to check what happens when InstId is empty, for example on imported records. A test should show that a plugin with two instrument types returns the parameters for the stored InstId.